On devices whose locale writes decimals with a comma, such as German, the ranking screens show the wrong "You are in top N%" figure. The remote config writes band percentages with a dot, so a top band of "0.1" is misread, and the analytics event name for the ranking comes out with a comma in it. Both the end-of-game ranking and the "your ranking" screen should read these percentages the same way on every locale. The on-screen text may still use the device's own decimal style.

GetCurrentTopUser in CanvasYourRanking walks the rank list from GetRankingsInfo. It compares the score against each band's threshold in column 1 and returns the band's percentage from column 0 through a plain float.Parse. That parse uses the current culture. Under de-DE the dot is a group separator, so "0.1" is probably read as 1 rather than 0.1, and the player sees the wrong band. The analytics name is built with string.Format using the same culture, so a correct 0.1 would still become "ranking_top_0,1". The Replace('.', '_') that is meant to clean the name never touches that comma.

I will pass CultureInfo.InvariantCulture to every float.Parse of the percentage column, since the config data is culture-independent. I will also pass it to the string.Format that builds the event name, so the name is always dot-based and the existing Replace works. I will not strip or replace commas after the fact, because that only patches the event name and leaves the parse wrong. The threshold checks use int.Parse on whole numbers, so I leave them as they are. The display string "You are in top {0}%" stays culture-formatted on purpose, so a German player sees "0,1%".

CanvasShowRanking has the same copy of this logic and needs the same edits. A test should set CurrentCulture to de-DE, drive a game to the show-ranking screen with a score that lands in the top band, and check that the screen contains "You are in top 0,1%". It should restore the original culture afterwards.